The page tests only check everything the page drew across all its renders, joined into one text. So they cannot check what one particular view shows. A third hand-made view now has safe start running while files wait, and Alpha has one warning and a need that is already on. That view's render must be checked by itself. The check is that the safe-start notice offers to close, the files-waiting refusal stays hidden, the warning count reads as a warning and not an error, and no prompt appears to turn on what is needed.

Right now PageRun reads the "shots" array from the page's JSON result and joins it straight into one string, Shown. Every render then runs together. A DoesNotContain check against Shown is meaningless for a single view. The first view deliberately holds every control, so text like "Turn on what it needs" or "1 error" can easily appear in some other shot. What I need is to keep the shots as a list, Shots, and index into it. Shown stays the joined text and is computed from Shots, so the existing tests that search all the output keep working with no edits. I considered splitting the Chromium run per view instead, but that would launch the browser several times for one fixture, and the page already reports its shots in order.

The new script step opens Third() after the first two steps. I expect its render to be the third shot, which is why the test reads Shots[2]. That index depends on each earlier step producing exactly one shot, and that still needs a look. The test should pin down several things together. The "Close this: they are back on for the next start" notice appears, and "Files are still waiting" is absent even though PlanRefusal is FilesWaiting. The warning shows as "· 1 warning" and never as "1 error". A Needs relation that is already On does not bring up "Turn on what it needs".